Several preferences bugs need fixing. If the Preferences dialog is shown again after an earlier OK, pressing Cancel is still read as accepted, because the last showing's answer carries over. The dialog's list of card backs comes out empty, not one entry per deck. Options.Skill is read from the saved settings only once, so later saves or a reset to defaults do not change it. Reading the known-player list fails when no list is stored. I want these fixed and the behaviour pinned by tests, so the game stops acting on stale or missing settings.

The PreferencesFrm constructor sets m_bIsCancelled to true once, and OK or Reset clear it. The form closing handler hides the dialog instead of closing it, so one instance can be shown again, and nothing sets the flag back. A second showing that ends in Cancel therefore reports that it was not cancelled. I could reset the flag in the cancel button handler, but closing through the window frame would still report the old answer. I'd rather reset m_bIsCancelled and m_bIsResetRequested in a VisibleChanged handler whenever the dialog becomes visible, so every showing starts cancelled. The handler has to be wired up where the form's other events are hooked. The card-back loop runs to m_lstCardBacksAr.Count on a list that has capacity only, so its count is zero. It should add one back per deck up to NumberCardDecks.

In Options, m_slSkill is computed from SkillExpert and SkillIntermediate in the constructor and cached. The Skill getter then returns that cached value, so a reset or a later save does not change what it returns. Computing the skill in the getter from the stored flags removes that problem. The setter already keeps at most one flag true. ListOfKnownPlayers enumerates Properties.Settings.Default.ListOfKnownPlayers directly, and that collection can be null when nothing is stored. Treating null as an empty StringCollection gives an empty ArrayList.

The tests should cover these cases. First, show one PreferencesFrm with OK, then show it again with Cancel, and assert WasCancelled. Second, check that CardBacks.Count equals NumberDecks, which is 2. Third, after ResetToDefaultsAndSave, the same Options instance should report SKILL_BEGINNER. Fourth, with a null stored player list, ListOfKnownPlayers should be empty. I'll also dispose cardChooser after btnChangeCardBack_Click. I'll make btnSetAsCurrPlayer.Enabled follow the comparison both ways so it can switch off as well as on.